When a Windows metafile is exported to DXF, the output has two visible problems. Text entities and font names come out as hex byte dumps such as "48-00-65-00" rather than readable strings. Polylines, polygons, poly-polygons, Bézier curves and hatch boundaries also land at a different height from the text and the rest of the drawing, so the pieces of a single picture no longer line up. The exported DXF should show the real text and font names, and every shape and label should keep the relative positions it had in the source metafile.

Right now the text records build their string with BitConverter.ToString over the raw bytes. That call produces a dash-separated hex listing, not characters, and the font record uses the same call for the 32-byte face name. Anyone opening the DXF sees hex where a word should be. EMF text and LOGFONT face names are stored as UTF-16, so the bytes need to be decoded as Unicode. The project already has CADImport.CADConst.unicode for this, and I'll use it for the text records and the font name. The font code then removes RecordReader.EmptyString from the name, which should strip the padding in the 32-byte field once it decodes as characters. I still need to check that the ExtTextOut branch passes the right byte length to ReadBytes. It currently reads charCount bytes, and with UTF-16 that could be half the text.

The geometry problem is in the records that fill mf.dxfData.points from xCoordinates/yCoordinates. They use the Y value with no offset. The text record places its anchor at -Y + mf.fix - textBounds.Height / 2f. So text is moved by one quantity and poly shapes by none, and they come out at different heights. The fix is to shift every poly record's Y by mf.Height and to use mf.Height in the text formula in place of mf.fix. That anchors everything to the same reference.

I could instead apply one global translation when the exporter writes the file. I'd rather not. Other record types probably already do their own flip, and a blanket shift would move those a second time. Changing the records that are plainly inconsistent is the smaller and more predictable change. The meaning of mf.fix is unclear to me. mf.Height is the quantity that matches the metafile frame, so I'll use it throughout and leave fix alone here. Whether fix is still used anywhere else needs a look.

Every place that builds point lists needs the same shift, including the less obvious ones. The PolyBezier path appends a closing copy of the first point when it is not a BezierTo, and that point needs the offset too or the outline will have a visible jog. The poly-polygon loop walks several sub-polygons through polygonPointCounts. The hatch polygon writes into a nested ArrayList at points[0]. All of these get the identical + mf.Height so the shape outlines and their fills stay together.

The brush reader has a related fault. It always treats the word at offset 12 as a hatch index. That value only means something when the brush style is hatched (style 2). For solid or null brushes it is leftover data, and it can send the exporter down a hatch-pattern path by mistake. I'll set hatch to -1 whenever the style is not 2, so downstream code can tell that no hatch applies.

Tests should check a few things. Take a small metafile that contains an ExtTextOutW string and a font. The exported DXF should hold the literal string and face name with no hex dashes and no trailing nulls. Take a polyline and a text label drawn at the same source Y. Both should end up at matching DXF heights within the text half-height adjustment. A closed PolyBezier's last point should equal its first. A solid brush should report hatch -1, while a hatched brush should keep its index.